Queuing a coroutine or job from a background thread can touch the lazily created Unity host object off the main thread. Unity rejects that, so cross-thread queuing breaks even though it is documented as allowed. The host should exist on the main thread and never be created from other threads.

Right now, when a routine or job is enqueued, the code locks the queue and then, if `runner` is falsy, reads `Host` to force the host into existence. The doc comment says enqueuing may happen from any thread. If the first enqueue comes from a worker thread, `Host` is evaluated there, and creating or touching a Unity object off the main thread fails. Even the `!runner` check is a UnityEngine.Object comparison, which is probably not meant for background threads either.

My fix is to create the host eagerly with a `RuntimeInitializeOnLoadMethod` hook after the scene loads. That hook also records the main thread. The enqueue paths then only trigger `Host` when the caller is that thread. Locking around host creation would not help, because the problem is thread affinity, not a race. Items queued from workers before the host exists just wait in the queues until the host runs. I still need to check that the `mainThread` field is declared and that `Host` reads the queues when it starts. A test should enqueue from a worker thread and confirm the routine runs on a later frame with no Unity threading error.